When I add an application item with an empty Run target to a tab that is linked to a folder, it disappears the next time the tab is refreshed from that folder. Such items should stay on linked tabs like any other item, without clashing with existing items there.

In this branch the item gets the default application icon, an Application type and an empty IconPath. On a linked tab nothing else happens, so no shortcut exists in the tab's LinkFolder for it. RefreshLinkTab probably rebuilds the tab from the folder's shortcuts, which is why the item vanishes. So when useShortcut is set I need to create a .lnk in tabs[tabIndex].LinkFolder, store its path in icon.LinkPath, and point the shortcut at icon.Run through Shortcuts.CreateShortcut, even though Run is empty.

The other items' shortcuts are probably named after their target, but an empty Run gives nothing to derive a name from. I'll use "_.lnk", and if that file already exists I'll try "_2.lnk", "_3.lnk" and so on so an existing shortcut is never overwritten. I still need to check that CreateShortcut accepts an empty target and that RefreshLinkTab reads such a shortcut back as an application item. A test should add two empty items to a linked tab, refresh it, and check that both remain and that their shortcut files have distinct names.